The quest and task scripts are full of noisy, over-qualified forms. They write base.gameObject and base.transform, add explicit (bool) casts on GetComponent checks, and spell out UnityEngine.Object.Destroy, Instantiate and FindObjectsOfType in full. Some places also use fully qualified System.Collections.Generic types. The result reads awkwardly and differs from ordinary Unity style, which makes the scripts harder to read and review. The wanted outcome is idiomatic Unity C# in the Task class and its sibling quest scripts, with identical runtime behavior: same activation, collider, trigger and minimap-icon handling.

Task reads awkwardly today. In its setup code it falls back to base.gameObject when mainObject is null. It then probes the BoxCollider, SphereCollider and MeshCollider components through explicit (bool) casts to decide isTriggered. When a task completes, it disables its BoxCollider if hideGameObjectOnCompletion is set. HideMapIcon checks bl_MiniMapItem with a (bool) cast and removes it through UnityEngine.Object.Destroy. The other quest scripts in this group have the same verbose forms, plus one fully qualified System.Collections.Generic.List.

None of these qualifiers is needed. Task and the other scripts derive from MonoBehaviour and do not override gameObject, transform or enabled, so "base." resolves to the same members. UnityEngine.Object defines an implicit bool conversion, so a bare GetComponent result in an if condition goes through the same Unity null check as the cast. That matters because destroyed components compare as null. Destroy, Instantiate and FindObjectsOfType are static members inherited from Object, so calling them unqualified binds to the same methods.

The one place to watch is QuestScheduler. It declares a local named gameObject, and inside that method the local shadows the inherited property. Calling Instantiate unqualified there is still fine, because the call is a static method, not a gameObject reference. I keep the explicit UnityEngine.Object type on the Resources.Load locals, since those name a type and should not be confused with System.Object. In Quest I add a using directive for System.Collections.Generic so that List can be written plainly. I leave the existing logic alone, including the repeated GetComponent calls and GetComponent<Task>().enabled. Rewriting those would be a behavioral refactor, not a tidy-up.

Since nothing should change at runtime, a test should confirm the observable results. A task on an object with a trigger BoxCollider should report it as triggered. Completing a task with hideGameObjectOnCompletion set should disable the BoxCollider, and where that setting applies, deactivate the object. HideMapIcon should remove the bl_MiniMapItem component. Quests should still destroy their children's minimap items when destroyRemainingQuestItems is set.